Several names in the gameplay code are misspelled or misleading. The boss timer UI's progress bar parent field is misspelled "prgoressBarParent". Spawner setup methods take a Transform but call it "playerPos". The shield orb uses a flag called "bulletIsPlayer" that is actually true for enemy bullets. These names make the code harder to read and invite mistakes. They should be corrected without changing gameplay behaviour.

In BossTimerUI, the RectTransform that parents the progress bar is declared as prgoressBarParent. It is read in three places. Setup saves its localScale as originalScale. The warning animation scales it by progressBarScaleMultiplier with OutBack easing. The stop path kills its tweens with DOKill. The typo has no functional effect, but it is a serialized field that shows up in the inspector, so it is worth fixing. I'll rename the declaration and all three uses to progressBarParent. Nothing else in the class changes.

Because this is a [SerializeField], Unity stores the inspector assignment under the field name. The existing reference in scenes or prefabs that use BossTimerUI probably won't carry over after the rename. I need to check those and reassign the progress bar parent, otherwise setup will hit a null reference when it reads the scale. The check should confirm the bar still scales up during the warning and stops when the tweens are killed.

In the same pass, I'll rename playerPos to playerTransform in EnemySpawner.StartSpawning and BossSpawner.Init. I'll also rename bulletIsPlayer to bulletIsFromEnemy in ShieldOrb. Its value stays !HitsEnemies, so the hostile-bullet condition behaves exactly as before.